In the simulated Axio Imager D1 lamp, switching the lamp off while it is already off, or going to 3200K while it is off, overwrites the remembered lamp level with position 1. Switching the lamp back on then returns to the off level, not to the brightness the user had before. The simulator should keep the level from the last time the lamp was actually on.

When the mode is set to LAMPOMODE_OFF, the code stores m_ActPos into m_lastPos and then moves to position 1. In the 3200K branch it also saves m_ActPos before moving to m_val3200K. If the lamp is already off, m_ActPos is presumably 1 at that point, so a repeated "off" command, or "3200K" sent from the off state, replaces the user's real level with the off position. Restoring on the next switch-on then gives the wrong brightness. The cause is that the save happens without regard to the current m_lampMode.

The fix is to guard both saves with a check that m_lampMode is not already LAMPOMODE_OFF. The mode is checked before it is overwritten with the new mode, so the check sees the previous state. I am adding the guard at the point of saving, not rejecting the redundant command, because the move, the status update and the answer should still happen as before. A test should turn the lamp on at some level, switch it off twice or go off and then to 3200K, switch back on, and check that the original level is restored.